Changing the camera behaviour does not move the driving camera at all. When the camera service switches to smooth follow, free or the driver view, the logic camera only records which behaviour is current. The camera stays where it was, and the driver's camera buttons do not turn the view. I want each behaviour change to actually drive the camera the way that behaviour should, with free-camera input toggling respected. I also want the resulting pose reported once, so a behaviour switch can be checked from the log.

Today LogicCamera.ChangeBehaviour only assigns CurrentBehaviour. Nothing runs the behaviour itself. The actions that move the camera, SmoothFollowBehaviour, FreeBehaviour, VRCameraBehaviourAction and CameraRotationByInputAction, are PlayMaker actions that read their data from an FSM. They need a PlayMakerFSM on the rig with a state for the behaviour and the data in an FSM variable. EnableFreeCameraInputEvents is a plain auto-property, so FreeBehaviour never sees its ENABLE_INPUTS bool change. I could compute the poses in C# inside LogicCamera, but that would duplicate logic the actions already contain. Routing through the FSM reuses them.

So ChangeBehaviour keeps setting CurrentBehaviour. When a PlayMakerFSM is present, it then writes the behaviour, cast to UnityEngine.Object, into an FsmObject named by a public constant, BehaviourDataVariable. It then sends the event named after behaviour.Behaviour. A rig without an FSM just keeps the behaviour and returns, so it stays as it is today. The EnableFreeCameraInputEvents setter stores the value in a backing field and mirrors it into the FSM's ENABLE_INPUTS bool when both exist. Because the actions run during the frame, I log the pose from LateUpdate, once after each change, guarded by a behaviourEntered flag. The FSM has HandleLateUpdate on, so whether this log comes after the actions' late update depends on execution order, and I should check it.

The start code that builds the LogicCamera template must add the PlayMakerFSM and declare both variables. It also needs an idle NONE state plus one state per behaviour, reached by a global transition on the behaviour's name and holding the matching action. A test should switch to SMOOTH_FOLLOW, run a frame, and assert the camera's position, rotation and the log line. Then it should switch to the driving camera, hold CAMERA_LEFT for many frames, and check that the camera stays at the seat while its yaw turns.